The code that applies font settings from a value dictionary writes to members with unclear names such as aha, ahb, agl, ahc and ahd. Nobody reading these assignments can tell which one is the face name, height, style, weight or colour. The same pattern repeats across several visualisation element files, which makes review and maintenance error-prone. The wanted outcome is that these font members carry names that say what they hold, with every place that assigns them updated, and with the way values are converted and applied left unchanged.

Right now, for each font-related key found in `values`, the code assigns into `StyleSettings.Element`. One member gets a new `__IecString` built from the value cast to string. One is Int16, filled through `Int16.TryParse` when the value is a string and through `Convert.ToInt16` otherwise. Three are Int64, filled the same way with `Int64.TryParse` and `Convert.ToInt64`. Each assignment is wrapped in a try with an empty catch. The logic works, but the targets `aha`, `ahb`, `agl`, `ahc` and `ahd` say nothing about their meaning.

From the types and how they are used, I read them as face name (the string), height (the Int16), and style, weight and colour (the three Int64s). I want to rename them to `FaceName`, `Height`, `Style`, `Weight` and `Color` on the font element type, rather than keep the old members and add descriptive aliases beside them. Aliases would leave two names for the same state, and the unclear ones would keep spreading. A comment beside each assignment would not help the other call sites.

The rename has to reach every user. The same assignments exist on `this.StyleSettings.Element`, `LabelStyle.Element` and `Layout.Element` in other meter element files, and probably elsewhere too, so I still need to search the whole project for leftover references. Only the member names change. The parse paths, the Int16 versus Int64 choice, the string-only construction of `__IecString` and the silent catch all stay exactly as they are. A non-numeric string is still ignored, and a failed conversion still leaves the member untouched. A test should feed each key as a numeric string, as a non-string number and as an unparsable string. It should then check that the value lands in the correctly named property, or is left alone in the unparsable case.